The network handler class is hard to read in several places. The countdown reset uses a bare literal instead of the class's configured default timer value, so the two can silently drift apart. Several locals have names that say nothing, such as a misspelled player list, a generic temporary obstacle, a numbered game object, and one-use date and id temporaries. I want the timer reset to follow the configured default and the throwaway names and temporaries cleaned up, so the event handling and radar code read clearly. Gameplay and network behaviour must not change.

The timer coroutine waits `waitTime`, and when `timerQuantity` has reached 0 it sets it back to the literal 17 before decrementing. The class probably already has a `timerDefult` field that holds the intended starting value. Keeping a second copy of that number inside the coroutine means a change to the default would not apply after the first cycle. I'll point the reset at `timerDefult`. I still need to check where that field is declared and what value it holds. If it isn't 17, the countdown length after a reset will change, and that should be a conscious choice rather than a side effect.

The rest is naming. In the `resetPlayersClass` event case, the deserialized list is called `playe_rs`. I'll call it `receivedPlayers`, because it is what came over the network and then replaces `players`. In the `obestacles` case, `tempObs` is really one wave of low-level chunks handed to `DamagedCarSpawner.instance.LowLevelChunksSpawnMultiplayer`, so `chunkWave` describes it better. In `showPointOnRadar`, `obj1` becomes `radarPoint`. In `createRandomPos`, the `date1` local exists only to read `Millisecond`, so I'll seed `Random.seed` from `System.DateTime.Now.Millisecond` directly. `getPlayerId` can simply return `PhotonNetwork.player.ID`.

I'm keeping the scope narrow on purpose. I could fix the spellings of the enum member `obestacles` or the field `timerDefult`, or replace the millisecond seeding with something sturdier. But those names may be used from other classes or show up in serialized data, and reworking the seeding would change the random sequence. Both go beyond a readability pass. All of the renamed identifiers are locals, so nothing outside their own methods can refer to them, and no other file needs to change. The event-code switch, the JSON shapes and the radar lookups by `"PositionsRadar"` and `"pointsRadar"` stay exactly as they are.

The only behaviour that could shift is the timer reset value. A test should run the coroutine's reset path from `timerQuantity == 0` and check that the value after the decrement is one less than `timerDefult`. Beyond that, the player list, obstacle spawning, radar point placement and player id should behave the same as before. A quick multiplayer session would confirm that players still sync and radar points still show up.